The g.HIamp component no longer builds against the current Bravofen device library. It still uses enum member names that the library does not define. Examples are the rising-edge value of EdgeDetection, the Rising, Falling and Both edge values, the Output direction value, and the GHiAmp device type. The component needs to compile again, and its digital I/O and edge detection must keep working as before: new inputs and outputs default to the rising edge, and events fire on the configured transitions.

In this file the default configuration builds AsynchronSignalDescription entries for the digital inputs, the combined trigger and the digital outputs. Each one gets Edge set to EdgeDetection.RisingEdge. Code elsewhere in the component uses other names again: EdgeDetection.Rising, Falling and Both in the event filter, DigitalIODirection.Output in the output-button code, and DeviceTypes.GHiAmp. These spellings probably don't match what the library exposes now. The other spots in this component point to RaisingEdge, FallingEdge, RaisingFallingEdge, DigitalIODirection.Out and DeviceTypes.gHIamp. The fix is to rename the references so they match. The odd spellings such as RaisingEdge and gHIamp belong to the library, so I keep them exactly as the library has them and don't add aliases or wrappers.

Here each initializer changes only its Edge value. The color, direction, enabled and toggle settings stay the same, and the outputs still use DigitalIODirection.Out. The same rename has to be applied in the toolbar code, where RaisingEdge makes an output start as H. It also applies in the event filter, where Both becomes RaisingFallingEdge and still fires on every toggle, and in the device-type checks. I still need to go through the files not listed here for any leftover old names. A test should confirm that the default descriptions carry RaisingEdge, that outputs start high, and that a rising-edge input raises an event only on a false-to-true change.